When the install directory is the payload folder sitting beside the installer, that folder gets moved away during setup and is gone for the next run. The Simulator keeps its deploy tool folder and runs it again, so both the ProgramFiles and ProgramData payloads should stay in place.

Right now this InstallerUtils routine returns early if dstDir is already in place. Otherwise, if dstDir does not exist, it creates the parent of dstDir and probably moves srcDir there. The backup path in the installer already has a special case: when srcDir resolves to the ProgramFiles folder next to the installer, it copies instead of moving. That case sits at one call site and covers only ProgramFiles, so ProgramData and any other caller of this helper still lose the payload. I'm moving the check into the shared helper. It compares FullPath(srcDir) against the ProgramFiles and ProgramData folders under AppDomain.CurrentDomain.BaseDirectory, and on a match it copies with Utils.CopyRecursive and returns true.

Once the helper handles this, the installer's own copy branch has to go, and the backup routine just calls MoveBackUpFoldersToOrigin. I should check that FullPath normalises separators and trailing slashes, because the old branch did that by hand. The old branch also caught exceptions and returned false. I still need to look at whether this helper's surrounding error handling does the same. A test should check that a payload source is copied and still exists afterwards, while any other source is moved as before.